When saving the order header fails and an order number is already present, the error is silently swallowed and the receipt still prints. The failure should be shown to the user and printing should stop, so nobody gets a receipt for an order that was not saved.

Right now the call to GravarCabecalhoPedido sits in a bare catch. If pdNumero.Text is empty, the method shows an error box and returns. If a number is present, the catch falls through, and execution carries on to save the items and print. That produces a receipt built on a header that may not be in the database. Even the comment admits the failure is ignored. The bare catch also throws away the exception, so there is nothing to tell the user.

I'll capture the exception as erroCabecalho. After the empty-number branch, I'll show its Message in a MessageBox with the "ERRO: " caption and the same error icon, then return. The empty-number case keeps its current behaviour. The comment has to describe the new flow. I'm keeping the message as the exception's own text, not a fixed string, so the actual cause is visible. A test should force a header save failure with a number present, then check that the message appears and that neither item saving nor printing runs.